Tunnel setup breaks in two situations. If every candidate COM name is already taken while a new pair is being created, the setup thread quietly gives up but the busy spinner stays on screen forever. If a saved tunnel points at a com0com pair that no longer exists, for example after all pairs were removed, restoring it throws instead of recovering. A missing pair should be treated like a deleted tunnel: dropped from the list and from the saved file, with the spinner cleared. The reconnect path also needs tidying.

Right now, when no free name is found for either end of a new pair, the code returns from the worker thread as soon as `name1` or `name2` is still empty. Nothing resets `spinner`, so the UI looks busy indefinitely. In the branch that reuses a saved pair, `GetCrossoverPortPairs().First(p => p.PairNumber == t.PairNum)` throws when the pair number is gone. The comment there already admits this. It happens whenever com0com has been cleared outside the app, for instance by RemoveAll.

I'll handle both cases in the same way the rest of the file changes UI state: by posting to `Application.Current.Dispatcher.BeginInvoke` at `DispatcherPriority.Send`, because `tunnels` and `spinner` belong to the UI thread. For the missing pair, I'll switch to `FirstOrDefault` and check for null instead of catching an exception. On null I'll remove `t` from `tunnels`, raise `NotifyPropertyChanged("tunnels")`, hide the spinner and call `WriteList()` so the stale entry isn't loaded again next time. That mirrors what deleting a tunnel does, though I should compare with the actual delete path to make sure nothing else, such as the associated process or socket, needs releasing. For the empty-name cases I'll only hide the spinner. No tunnel was added, so there is nothing to remove.

In the reconnect loop, the block that runs when `sock.Connected` is false creates a fresh `Socket` before setting its options. I'm dropping that line so the existing `sock` is configured and reused. I should check where `sock` is first created and whether reconnecting a closed socket works correctly in this code path. Tests should cover three things: a saved tunnel with a missing pair number disappears from both the list and the file without an exception; the spinner ends up hidden when no COM name is free; and a normal pair still starts as before.